The results screen after a jump has several problems. After a successful landing the stats panel seems to stay invisible. The jump-off speed is labelled KM/H but shows the raw value, unlike the maximum speed beside it. A player who skips the intermediate platform and then fails or crashes gets a generic header instead of being told they missed a platform. In a quick game, pressing "next" does not move the quick-game list's selection to the next level. The screen should show correct, visible stats, explain the actual failure, and advance quick-game selection.

On success, the summary activates `canvasGroupsStats` and sets its alpha to 0. A comment says the panel is shown again further down, but as far as I can tell nothing in this method raises the alpha again, so the stats stay invisible. Rather than hunt for a later spot to set it to 1, I'll start a `DOFade` to 1 over one second right after zeroing it. That matches the fade-in the comment seems to intend, and it keeps the reset and the reveal together. For the speeds, `labelMaximumSpeedValue` already multiplies by `Defs.speedToKmhRatio`, while `labelJumpOffSpeedValue` prints `player.jumpOffSpeed` unconverted under the same "KM/H" suffix. Applying the same ratio makes the two consistent.

The failure header is an else-if chain: timeout, then `finalLandingResult == LandingResult.Fail`, then `hasCollided`, and `hasMissedIntermediate` last. A missed intermediate platform is almost always followed by a failed landing or a crash, so the "MISSED A PLATFORM" branch is practically unreachable. I'll move it directly after the timeout check. Timeout still wins, and the order of fail and crash relative to each other stays as it is.

For "next level", whenever a next level exists the code calls `SetLastPlayedLevel` with the selected event and mode. In a quick game there is probably no selected event. The quick-game list restores its selection from the `QuickGame_Level` entry in the storage plist, not from the last-played level. So when `selectedEventDefinition` is null and a next level exists, I'll write the level's name to that key instead. The event path stays unchanged, and a null next level still does nothing. I still need to check that the quick-game list really reads that key by level `name`, and whether a null event can occur outside quick games, for example in the tutorial.

Tests using the `Play` harness should cover four things. After a successful jump, the stats group's alpha reaches 1 once the fade completes. The jump-off label equals the stored speed times the ratio. A run with a missed intermediate platform followed by a failed landing, and another followed by a collision, both show "MISSED A PLATFORM", while a timeout still shows "TIMEOUT". Finally, pressing next in a quick game stores the next level's name in `Storage` and does not change the event's last-played level.